Modules such as the duel module cannot register their game command handlers cleanly today. They use unsigned command ids, and they use their own names for handler results, including "handled" and "retry once the player's brief info arrives". Registration should accept these ids and result names directly, with the same meaning as the session's existing return codes.

Today UEGSCmdHandler registers handlers only by int id. It stores the handler in _cmdHandlerMap, and the comment there says the first registration of an id wins. Most modules keep their command ids as uint, so every call site needs a cast. The duel module also talks about handler results as BREAK and RETURN instead of raw ints. I am adding a uint overload of RegisterCmdHandler that casts to int and forwards to the existing method. That way the first-wins rule and the map logic stay in one place. I am also adding an E_HANDLE_RESULT enum with HANDLE_BREAK = 0 and HANDLE_RETURN = 2.

The values have to match UEGSCmdRet. ERR_QUEUE = 2 is what makes UESession put the command on the delayed queue and retry it on a later tick, so a RETURN must mean requeue, not drop. I am not merging the two enums because the duel code already uses its own names. An edge case to check is that a uint id above int.MaxValue wraps when cast, so it probably needs a look. Tests should confirm that the uint and int overloads reach the same map entry, that the first registration still wins, and that the enum values equal the UEGSCmdRet values.